Closing a tab in the middle of the tab strip leaves the viewer blank. The tab that slides into the closed one's place ends up selected but hidden, so its page never shows. Closing the middle tab should show that tab's document page, the same as closing any other tab does.

Today filesController_FileClosed clears the thumbnails viewer and then uses BeginInvoke to defer SetActiveView until the tab is gone. When the middle tab closes, the next tab moves into the same index, so the selected index does not change. Mono's tab control apparently does not show the new tab page in that case. SetActiveView then points the controllers at a view whose page stays hidden. Closing the last tab changes the index, which is probably why that case already works. I considered forcing a selection change by resetting SelectedIndex, but that would fire extra selection events and could run the view switching twice. It is simpler to call Show on tabControlPages.SelectedTab inside the deferred callback, just before SetActiveView. SelectedTab can be null after the last file closes, so the call needs a guard for that.

For the test I open two one-page files and a four-page file. Once there are three tabs, I click the close button of tab 1. The click goes at a point computed from GetTabRect: centred vertically, and as far from the right edge as from the top. The test then asserts that two tabs remain, that the view's image reader is files[2], and that the window actually renders dark pixels.